The cfg reader refers to sensor modes by its own member names, which no longer match the shared SensorMode definitions that the rest of the suite uses. The reader no longer lines up with the common enum, so it cannot build or interoperate cleanly. I want the reader to use the shared mode names directly. The numeric codes stored in .cfg files and the display strings shown to users must keep mapping to the same modes, so existing configuration files still load and still show the same labels.

The helper converts in four directions. It turns a stored integer code into a SensorMode, turns a SensorMode back into its code, turns a SensorMode into a display label, and turns a label back into a SensorMode. Today each of these names the members EmgAccelerometer, Imu, Analog, Fsw, EmgImu and Emg. The shared definitions now use the upper-case, device-style names: EMG_ACC_SENSOR, INERTIAL_SENSOR, ANALOG_GP_SENSOR, FSW_SENSOR, EMG_INERTIAL_SENSOR and EMG_SENSOR. So the helper refers to members that are no longer there.

I keep the code table exactly as it is, with 0 through 5 in the same order, and the label strings exactly as they are ("Emg + Acc", "IMU", "Analog", "Fsw", "Emg + IMU", "Emg"). Only the member each entry points at changes. I could put a translation layer between a local enum and the shared one, but that would keep two parallel enums alive, and that divergence is the problem in the first place. Renaming at the point of use is smaller and leaves one source of truth. The behaviour for bad input also stays the same. An integer outside 0 to 5, a SensorMode with no case, or an unknown label still falls through to the bare throw.

The rename does not stay inside this helper. The readers for the different file versions each have a guard that skips writing the file's mode into a slot. One skips it when the mode is ExtenalMode, and another skips it when the mode is SensorFusion_6Dof. Those members probably have no counterpart in the aligned enum, so the guards go and the slot always takes the value read from the file. That changes behaviour for any file that used to rely on the kept value, so it needs a deliberate look, not just a compile fix. The channel-array size constant in the configuration model is being renamed to MAX_TOT_SENSORS_NUM in the same effort. Any other uses of the old names across the project still need a search.

Since the mapping is now the only thing tying file codes to modes, a test has to pin it down explicitly. I want a round trip from each code 0 through 5 to a SensorMode and back. I want the same for each of the six label strings. Codes such as 6 and unknown labels must still throw. Beyond the helper, the test should write small synthetic .cfg files across the supported versions, with an EMG record and foot-switch records. It should then check that each sensor slot ends up with the expected SensorMode, which now always comes from the file. That catches both a wrong mapping and a regression from the removed guards.